Reloading a drive is unreliable. Each time a disc reload starts, the drive speed the user picked is forgotten, even when the new disc offers the same speed. If reading the disc throws, the drive stays stuck in the loading state, and disposing the drive can wait forever. When a second reload begins before the first has finished, the older one can overwrite the newer one's tracks and speeds. Reloads should keep the user's speed choice where it still applies, survive errors cleanly, and only ever show the result of the latest reload.

When a load starts, the code clears TrackList, sets CapacityBytes to -1 and also nulls m_selectedDriveSpeed. Later, when the speeds are rebuilt, the code reads SelectedDriveSpeed after m_driveSpeeds.Clear() so it can restore the previous choice. The comment there says this works because the field is a separate one and survives the collection change. Nulling the field at load start defeats that: by the time the new speeds arrive there is nothing to match against, so the user's choice is always lost. I will drop that reset and extend the comment to say the field also survives the start of loading. If the old speed is not in the new list, the existing index search should still leave nothing selected. I want to confirm that on the path where nSpeedIndex stays -1.

The background work method sets this.reloadWorker = null as its last statement, and DisposeInstance waits in a loop for that reference to clear. If drive.Reload(), GetReadSpeeds, GetWriteSpeeds or GetTrackListFromDrive throws, that statement never runs, and the dispose wait never ends. The completed handler then reads e.Result, which the BackgroundWorker event args do not allow when Error is set, so the handler throws before IsLoading is set back to false. I will wrap the whole body in try/finally so the reference is cleared even when it throws. In the completed handler I will log e.Error and pass a null result to UpdateControls in that case. UpdateControls already gets null whenever there is no disc, so a null result should be fine, but I will check that it clears the view sensibly.

The unconditional null assignment also breaks overlapping reloads. If a second reload replaces reloadWorker while the first is still running, the first worker's finish wipes out the second worker's reference. I will use Interlocked.CompareExchange against the sender, so a worker only clears the reference if it still holds its own. Each worker's DoWork receives its own BackgroundWorker as sender, so that comparison works. This needs System.Threading imported in the file, which I still have to check. A plain check-then-assign would be simpler, but it would run on the worker thread while the UI thread may be swapping the field, so the atomic compare is the better choice.

With that in place, the completed handler can tell whether its result is stale. If reloadWorker is non-null when a completion arrives, a newer reload is still in flight, so I return early and leave IsLoading true for the newer worker's completion to handle. The reverse race, where the newer worker's DoWork has already finished before the old completion is handled, would let the stale result apply briefly. The newer completion should follow and overwrite it, which I accept.

I also need to look at where reloadWorker is assigned when a reload starts. The guard only works if that field always points to the most recent worker, and I have to be sure nothing else nulls it. I also want to check that DisposeInstance's loop reads the field in a way that sees the cleared value.

Tests should cover four cases. A speed selected before a reload stays selected afterwards when the new speed list contains it. A DoWork that throws still ends with IsLoading false, the error logged, and reloadWorker null, so that dispose returns. Starting a second reload while the first is running must leave only the second's tracks and speeds in place and not clear its worker reference early. Finally, the normal single reload with no disc should still produce an empty track list.